Date fields are being reworked to build on a more general field type, probably the custom field type. After that rework, Vue forms must still render date fields with their date-specific model and picker. They must not fall back to the generic custom-field model, which loses date behaviour.

The Vue field-model factory switches on the field's runtime type. The first matching case wins. Today the DateField case sits several arms below CustomField and below the arms between them. That order is harmless only while DateField is unrelated to those types. Other files are probably changing DateField so that it derives from CustomField, or from another type matched earlier. Once that happens, a DateField would match an earlier arm and get the wrong model. C# would probably also reject the later DateField arm as already handled by a previous case.

The simplest fix is to move the DateField arm ahead of CustomField, so the more specific type is tested first. I considered adding a guard on the CustomField arm, but it is clumsier and easy to break when new subtypes appear. I still need to check that none of the arms now after DateField match a subtype of DateField. A test should build a DateField through this factory and assert that it yields VueDateFieldModel. A plain CustomField should still yield VueCustomFieldModel.